Calling AddTable for a table that already exists should do nothing, whatever the letter case of the table name. Today a second call for a mixed-case name probably re-runs the CREATE TABLE and fails, which breaks setup that runs more than once.

AddTable takes a table name and the SQL that creates it, and it is meant to run that SQL only when the table is missing. I suspect its existence check compares names in a case-sensitive way, so a mixed-case name is never found. The second call then runs CREATE TABLE again and the database rejects it. I still need to confirm this in AddTable itself. The fix belongs in that lookup: it should match names case-insensitively, or ask the database catalogue directly. I prefer that to catching an "already exists" error around the SQL, because catching it would also hide real failures in the create statement.

The test goes in the existing database test, after the Backups check. It builds a unique name from "WeighbridgeTicket" plus l_Id with its dashes removed, so it is a valid identifier that cannot collide with a table from an earlier run. It then calls AddTable twice with the same CREATE TABLE. The second call must complete without throwing, which shows the table was found and its SQL skipped. The test leaves the table in the database, but the unique name means later runs are not affected.